Several members of DocumentRenderer have meaningless names, such as c_CB4, c_RF3, c_GF3, c_U3O, c_ZD4, c_AE4 and c_BE4. This makes the layout and rendering code in DocumentLayouter and other callers hard to read and review. The members should get names that say what they are: the link-area collection, text-range measurement, string measurement, the graphics surface, and the current paragraph state. Behaviour must not change.

DocumentRenderer exposes its per-page link areas through c_CB4. It measures a TextRange with c_RF3 and a plain string with c_GF3. Its graphics surface is c_U3O, and it tracks the paragraph it is drawing in c_ZD4, c_AE4 and c_BE4. In this file, two page-rendering loops build a DrawnPage from painter.c_CB4 and painter.c_DB4 and append it to layoutCache.c_FLL. Field handling sizes a node's bounds with painter.c_RF3. I'm renaming the renderer members to LinkAreas, MeasureTextRange, MeasureString, Graphics, CurrentParagraph, CurrentTextRange and ParagraphBounds, and updating every call site. c_DB4 stays as it is for now, which keeps this pass small. Renaming them all in one step is better than adding descriptive wrappers, because wrappers would leave two names for the same thing.

This is a pure rename, so I'm deliberately leaving alone the existing quirk where rendering the same pages twice caches them twice. The property named Graphics has the same name as its type. In the constructor, Graphics.FromImage should still bind to the static method on the type, but the build needs a check on that. The other callers need the same update: the list-indent measurement, LeafLayouter's tab-leader and wrap checks, and LaidOutWidget's subscript offset. Comments that mention old names also need updating, for example c_NF4 becomes DrawJustified. The existing rendering and measurement tests should pass unchanged, and a successful build shows that no old reference is left outside comments.